In the PlayMaker action that fills in the stone defence result popup, some local variable names don't match what they hold. The best and current stage values are integers but carry a "str" prefix, as if they were strings. The counter that picks which reward slot to show next is called `dis`, which says nothing about its job. This makes the reward-filling loops hard to follow and easy to misread when someone next touches the popup. Please give these locals clear, accurate names. Behaviour must not change: the same slots should light up with the same icons and labels.

This action reads the user's stone defence history from the JSON store and pulls out `bestStage` and `currentStage` with `AsInt`. It then fills in either a two-pay layout (top and bottom reward rows) or a single payBg layout on the result popup. Each fill loop runs five times and works out a reward type and value. Entries it skips hit `continue`. For every entry it keeps, it looks up a child named after a running counter, activates it, bumps the counter, and sets the icon sprite and label. That counter is `dis`. It is reset to zero before each of the three loops (first row, second row, single layout).

Nothing here is broken in behaviour. The trouble is readability. `strBestStage` and `strCurrentStage` are ints, so the prefix is misleading. `dis` hides the fact that it counts how many reward slots have been filled so far, and so also gives the name of the next slot to fill. Anyone reading `FindChild(dis.ToString())` has to trace the loop to see why it is not simply the loop index `i`, `j` or `k`. It differs because skipped entries don't use up a slot.

I'm renaming the stage locals to `bestStage` and `currentStage` and the counter to `payCount`. Those names say what the values hold. One option is to declare a separate counter inside each block, since each block resets it anyway. But the variable is already declared once alongside `type`, `value` and `takePay` and reset per block. Keeping that shape makes this a pure rename with the least risk. I also won't switch slot lookup to the loop index. That would change which child gets activated whenever an entry is skipped.

The main thing to get right is completeness. Every use of `dis` has to move over: the declaration, the three resets, the three `FindChild` calls and the three increments. Otherwise the file won't compile, or a stale name could survive if anything else in scope shares it. The stage locals need the same care in whatever later code uses them. I also need to check that `bestStage` and `currentStage` don't clash with any field or other local in this class. The names match the JSON keys, so a collision is possible and worth a look.

No logic changes, so a test should pin down unchanged output. With a history node and a monster list that contain some zero-value rewards, the popup should still activate the same numbered children, in the same order, with the same sprites and labels, in both the two-pay and one-pay layouts. A clean compile with no leftover references to the old names is the other check.